The level board hard-codes 15 as the number of levels per world. That number is used to work out each castle's world, to choose the end-of-world item prefab, and to find the first level of a newly unlocked world. The board should use the project's single levels-per-world value instead, so it cannot drift from the game manager's count.

In the castle-building loop, the world index is `i / 15`. The end-of-world prefab is picked when `i%15 == 14`, unless the very-last-level prefab has already been chosen. `RefreshLevelsAfterWorldUnlock` computes the first level of a world as `((worldNumber - 1) * 15) + 1`. Other places use the same literal: the achievement check in the game-management code and the boss-effect check on completed levels. If the count ever changes in one place and not the others, world numbers, level ids, highlighted levels and achievements stop agreeing. I want every one of these to read `LevelManager.NumberOfLevelsInWorld`. This file already calls `LevelManager.GetLevelId`, so it needs no new import. A private constant in this file would only move the duplication somewhere else.

The `== 14` in the prefab check still assumes fifteen levels, and so do the comments about fifteen castles. Those need a look. A test should confirm that index 29 maps to world 2 and gets the end-of-world prefab, that index 14 does too, and that unlocking world 3 selects index 30.